The shared game code has built up dead locals, unused fields and redundant checks. Examples are a texture field kept only as a temporary during asset loading, a mip-level guard that can never fail, a faded-screen flag that is always true, and a click check that goes through a throwaway variable. They make the code harder to read and make readers wonder about state that does not exist. The code should be tidied so that behaviour stays exactly as it is now.

In the main game class, the asset-loading helper writes the texture from Texture2D.FromStream into the field tempTextureLoad and then returns that field once the using block ends. Nothing else in the lines I'm changing reads the field. It only leaves a reference to the last loaded texture hanging on the instance. Returning straight from inside the using block is equivalent, because the stream is still disposed, and it lets me drop the field. In the mip loader, levels is set to mipCount and the loop runs while i < mipCount, so the guard i < levels is always true. I'll remove it and call SetData unconditionally. The read sequence stays the same, so every level's data is still consumed.

In setCurrentScreen, m_currentScreenIsFaded is a local fixed at true. The inner comparison therefore only checks isPreviousScreenFaded == true, which the outer if already established, so the assignment to fadedGameScreen can move up a level. isClickOnAdd just returns false through a local. I'm keeping the method and its signature because callers may depend on it.

I'm doing the same kind of cleanup in the other files. I'll drop unused temp and lengthOfInt work in the item screen, unused PList allocations and stray double semicolons in the XML loaders, and an offset of 0 in the rating popup. I'll also rename tile-key locals to tileName. None of these should change output. A test should confirm that screens still fade, that textures and mip chains still load fully, and that layout positions are unchanged.